Each frame in a Player session takes a fixed 2 ms of real time, and that is set by a public field. Game time therefore runs far ahead of the wall clock. The game's resend and keep-alive timers count frame time while server replies arrive in real time, so these timers fire too early. Sessions should run at real-time pace. Each new session should also start from fresh mobile-specific settings, as a new process would.

Right now `Run` steps the engine by `FrameTime`, which is 1/30 s, and then sleeps `FrameSleepMs`, which defaults to 2 ms. So thirty frames of game time, one game-second, pass in roughly 60 ms of wall time plus the time spent stepping. The game's timers measure frame time, but replies from the in-process server and the credit service take real time. A resend or keep-alive deadline can expire before a reply could possibly arrive, which gives spurious behaviour in connection tests. A fixed sleep can't solve this because step cost varies. I'll use a stopwatch started at the beginning of each `Run`. After frame i, I sleep only for the gap between (i+1)·FrameTime and the elapsed time, and skip sleeping if we're behind. That keeps the frames aligned to the wall clock without drift and lets slow frames catch up. The sleep field then has no purpose, so I remove it. Any caller that set it will need a look. Tests that want faster-than-real-time stepping can loop `EngineHost.Step` themselves.

Separately, `Start` resets `_MobileConnectionData` but not `_MobileSpecificSettings`. State from the previous session probably leaks into the next one, so I also reset that. Tests should check that timer-driven behaviour such as keep-alive and resend lines up with server replies, and that settings don't carry over between sessions.